The port index controller tags its buttons with bare integers: 0 for areas, 1 for shops, 2 for the shipyard. The same numbers are used both when buttons are created and when later code decides which ones to show or hide. Nothing ties them together, so a reader has to guess what each number means. A typo or a reordering would quietly break shop visibility or make the code reach for a Shop on an area button. Every use should name the item kind it refers to, and behaviour should stay exactly as it is.

Right now the controller passes literal integers as the first argument to `_indexPresenter.AddItem`. Area buttons are created with 0, shop buttons with 1 and the shipyard button with 2. Two loops over `_buttons` compare `button.Order` against 1 and against 2 to decide which buttons need their `Hidden` flag refreshed from `button.Shop.QualitiesRequired.OpenFor(_characterService.CurrentCharacter)`. A comment next to the first loop explains that area buttons, order 0, carry no Shop and must be skipped. The meaning of the numbers lives only in that comment and in my head. The comparison is also load-bearing: if it matched an area button, `button.Shop` would probably be null and the loop would fail.

I want named values that both the creation sites and the checks refer to. The `Galdelio.Assets.Code.Galdelio.UI.Enums` namespace is where such enums belong. A `PortIndexItemType` enum there, with Area, Shop and Shipyard, expresses these three kinds. I'm not certain that type already exists with values 0, 1 and 2 in that order. If it doesn't, I'll add it there and give it explicit values.

`AddItem` takes an int, and `Order` is compared as an int, so I cast at each site with `(int)PortIndexItemType.X`. Changing the presenter signature or the button's `Order` property to the enum type would be cleaner, but it would also reach into the presenter and its button type. The presenter probably uses the order for sorting, so that wider change isn't worth it for this cleanup. Casting keeps the scope to this controller. The existing comment about area buttons still applies and can stay.

The critical detail is that the enum values must stay exactly 0, 1 and 2. The presenter likely sorts items by order, so areas would have to keep sorting before shops and shops before the shipyard. Any other value would change the visible ordering or break the visibility checks. I need to confirm the enum's underlying values before relying on it. A test should build a port with areas, shops and a shipyard and check a few things. The buttons should appear in the same order as before. A character without the required qualities should have shop and shipyard buttons hidden, and area buttons should never be touched by the refresh loops.